Saving an application template whose deployment type is Script Installer fails if the maximum run time and estimated installation time boxes are left empty. The wizard throws instead of storing the template. A Windows Installer template saved with the same boxes empty stores 0 minutes for both values. Script Installer should behave the same way, so that an empty run-time box is stored as 0. Admins should not have to type zeros into optional fields to get past the finish step.

In the settings page's save path for a Script Installer deployment type, the code runs int.Parse directly on RadNumericTextBoxDTMaxRuntime.Text and RadNumericTextBoxDTEstimatedInstallationTime.Text. A comment there even notes that both boxes must hold an integer and that empty text makes int.Parse throw FormatException. So leaving either box blank fails the finish step. The Windows Installer path is described as storing 0 when the boxes are empty. Probably it guards against empty text already, though I still need to check how it does that.

The fix is to guard each parse in this branch: empty or null text gives 0, otherwise parse as before. I am keeping int.Parse rather than switching to int.TryParse. Non-empty text from a numeric box should be an integer, and quietly turning junk into 0 would hide real problems. The stale comment goes away with the change. Each box is handled on its own, so one empty box and one filled box also works. Whitespace-only text would still reach int.Parse. The numeric control probably does not send that, but I am not handling it here. The other fields set in this branch, such as logon requirement, visibility, enforcement behavior and requirements, stay as they are.

The test should drive the wizard in the browser. It selects "Script Installer" in RadComboBoxDTs, then posts finish with a unique template name and both run-time boxes set to empty strings. It asserts that the dialog closes. It then queries ApplicationDeploymentTypeTemplate to confirm there is exactly one Script Installer row for that template with both run-time columns equal to 0. Afterwards it deletes the deployment-type row and the template row so the shared installed database stays clean.